The test scenes build the ads object with the placeholder ad unit ids, so every interstitial in a level run fails to load, and the game tests only ever exercise the failure path. The ads object should carry Google's published Android sample ids, so a level finish really shows and closes an interstitial. Starting a scene should also behave like the engine, running the scene's first frame before the test looks at it. Tests should assert what a player would actually see.

Right now the Level3 test finishes the brush drag, waits 21 seconds, and asserts "InterstitialAd Insert android interstitial ad id here failed to load" before checking that Level4 is loaded. That pins the placeholder text as expected behaviour. Once the scene builder sets Google's sample ids on the AdmobHandler, the interstitial ca-app-pub-3940256099942544/1033173712 loads. The log then reads "shown" followed by "closed" for that id, and I assert both lines together so their order is fixed. The level change to Level4 still has to follow the close.

Start only called Engine.Start. Level5 tests therefore had to run "wait 0.02" themselves before reading alpha values or dragging the SwipeObject. Having Start run one 0.02 frame matches what the engine does before it shows a scene, so those manual waits come out. Without the wait, the SwipeObject test starts straight at "mouse 120 80", and the expected position (120,80,100) stays the same.

That first frame probably runs layout or Start code that can move ScrubZoneA. The checkHit test placed Items4 at the fixed points (340,260) and (360,260). Those points only worked for one zone position, so I make them offsets from the zone: +40,+40 overlaps and must give 1, and +60,+40 must give 0 from both CarHelper.checkHit and GameBoardUi.checkHit. The test keeps checking overlap against edge contact without depending on where the zone ends up.

The ad tests in another file need the same id updates. Elsewhere, any test that relied on Start not running a frame still needs a look.